The football re-streaming service, and the hub code next to it, still depend on football-specific remote storage and publisher types. Those are the concrete RemoteDataStoreService, the generic FixtureStatus over football FixtureMetadata, a bare boolean import flag, and the IsStatsEngineFixtureKey extension. The rest of the app is moving to shared core and remote-storage abstractions. Re-streaming should use the same shared fixture service and shared fixture-key check as everything else, and it should keep its current behaviour: reject non-Stats-Engine keys, re-stream only finalized, unlocked games, and import the game flagged as a re-stream.

ReStreamingService takes a concrete RemoteDataStoreService in its constructor. It reads a FixtureStatus parameterised with the football DataContracts FixtureMetadata, calls ImportFixture with a positional true, and filters keys with the IsStatsEngineFixtureKey extension from the football Publisher namespace. Keys that fail that check are reported as GameChecksFailed with the message "Given fixture is not dwh fixture key." and logged as a warning, without any remote call. For keys that pass, the service checks that the status is finalized and not locked, imports the fixture, opens it through GameLifecycleManager, and then resets and resubmits.

The football Publisher and football RemoteStorage.Services namespaces are being retired in favour of shared ones. Neighbouring hub files are switching IsStatsEngineFixtureKey to FixtureKeyHelper.MatchesLiveStreamKeyFormat from QuadeTra.LiveStats.Core, and this file has to follow or it will not compile. I'll depend on IRemoteFixtureService from QuadeTra.LiveStats.RemoteStorage.Services rather than on a concrete class. It exposes a non-generic FixtureStatus. ImportFixture takes a settings object, so I'll pass ImportFixtureSettings with IsReStreaming set to true. A named setting states the intent, where a bare true did not. I'll pass the cancellation token by name, which probably means the new signatures have optional parameters before it.

I could have kept the concrete service and only changed the types around it. The field and constructor parameter already carry the name _remoteDataStoreService, though, and DI registration elsewhere probably needs to supply the interface. Depending on the interface keeps the hub decoupled and testable. I'll keep the field and parameter names so the change stays small, even though they now read slightly off against the interface type.

Edge cases to keep. Before it does anything else, the key check must still reject malformed keys with the same state and message. I need to confirm that MatchesLiveStreamKeyFormat accepts exactly the keys IsStatsEngineFixtureKey did, because a looser or stricter pattern would silently change which games can be re-streamed. The finalized-and-not-locked guard stays the same, and I need to confirm that IsFinalized and IsLocked mean the same thing on the new FixtureStatus. Passing CancellationToken.None is unchanged.

Other things to update. The using list loses the football Publisher, football RemoteStorage.Services and RemoteStorage.Enums imports. RemoteStorage.Enums looks unused, which I should confirm. It gains QuadeTra.LiveStats.Core and the shared RemoteStorage.Services namespace. The new Core using sits above System, and it is the System using that is mis-indented, and I'd tidy that. Whatever builds ReStreamingService needs to resolve IRemoteFixtureService. The ApplicationSupport hub, the game model's IsSetupAutomatically and ExistingGame.IsRemote move to the same helper. The game manager moves to the shared GameKind values (Manual and Remote) and the IsRemoteKind extension.

A test should use a mocked IRemoteFixtureService. It should check three things. A non-matching key raises GameChecksFailed and never calls GetFixtureStatus. A finalized, unlocked fixture leads to ImportFixture with IsReStreaming true and then OpenExistingGame. A locked or unfinalized fixture is not imported.